The utility bar never shows the money-move button, so POS users outside Greece cannot reach refunds and money moves from it. The receipt-folder button is shown to everyone, though it only matters for the Greek fiscal register. The bar should show money moves in POS mode outside Greece and the receipt-folder button everywhere else. Separately, clearing the receipt folder checks one folder but builds its paths from the raw setting. It should archive receipts from the same folder it checks.

In the form's load, btnMoneyMove.Visible is forced to False unconditionally, so the money-move feature is unreachable no matter the mode or country. The right rule depends on two settings I already have as globals: g_bPOSMode and g_iPostCodeCountry. Money moves are wanted in POS mode outside Greece. In Greece the fiscal register's receipt-folder button sits in that spot. So I set btnMoneyMove.Visible from that condition and make btnClearReceiptFolder.Visible its negation. Exactly one of the two then shows. A non-POS install outside Greece gets the receipt-folder button, which matches "everywhere else". Deriving one button from the other keeps them from drifting apart. I still need to check that the existing width adjustment and its note about the button being pushed off to the left still hold with the new visibility.

In btnClearReceiptFolder_Click, Directory.Exists is tested on the local printingFolder. The trailing-backslash check, the binfolder path, receiptDir and sourceFolder are all built from g_sRegisterMachinePrintingFolder instead. If printingFolder is normalised or resolved differently from the global, which is probably the case, the check and the actual move can point at different places. I switch every use to printingFolder so the folder that is checked is the folder that is used. The separator logic stays the same: with or without a trailing backslash, it gives one backslash before binfolder.

I also make the click handler Friend instead of Private so tests can drive it directly, without finding and clicking a possibly hidden button. Tests should pin down the visibility for POS and non-POS modes, in Greece and elsewhere. They should also check that clearing moves top-level files into binfolder, whether or not the configured path ends in a backslash.